When the output's fileIn hits an exception while handing files to the ready list, it only logs a warning. It still reports every file as accepted and counts them, so files that never made it are silently lost. Callers need failed files returned to them, so they can keep or retry them.

Right now fileIn, for a non-empty array, does its work inside a try: base.fileIn, then addReadyFiles (per the doc comment, the ready list is locked at that point). Any exception is caught and logged with warning(LANG.dev_log_stack_1p, e.Message). Execution then falls through to unlockReadyFiles, adds f.Length to iFileCount, and returns an empty array. That means "all accepted" even when base.fileIn or addReadyFiles threw. The caller drops its copies and the files disappear.

I'll keep the catch and the warning, but inside the catch I'll call unlockReadyFiles and return f directly. That way the lock is never left held, and iFileCount is not bumped for files that were not taken. I'm not using a finally here, because the success path also has to increment the count after unlocking. One edge case: if addReadyFiles fails partway, some files may already be in the ready list while all of them are returned. That still needs a look. The doc comment has to say the files come back on failure. A test should make base.fileIn throw, then check that the same array comes back, that the count is unchanged, and that the ready list is unlocked.